The level-to-progress mapping in WinResultCtrl is hard to read. Every bracket divisor casts an integer literal to float, for example (float)200 - 50, and the last bracket also casts the 650 literals. The goal is to clean up that noise so the math reads at a glance. Every bracket must return exactly the same values it does today.

Each bracket in the method computes a base offset, such as 1 / 5.5f or 2 / 5.5f, plus a fraction of 1 / 5.5f, or 0.5f / 5.5f in the 650–800 bracket. That fraction is (level - lower) / (upper - lower). The divisor is written as a cast integer minus an integer, and the top bracket repeats (float)650 and (float)800. A float literal such as 200f gives the same float arithmetic without the cast, so I can swap the casts for suffixed literals. This stays in line with the other redundant-cast cleanups in this pass, such as JsonData casts on indexers and the (int)1 passed to iTween.Hash. I keep the (float)level cast on the numerator, because level is probably an integer there, and that cast makes the subtraction floating-point.

The bracket conditions stay untouched, as do the 5.5f scale and the level > 800f branch, so behaviour is unchanged. A test should check that the boundary levels 50, 200, 350, 500, 650 and 800, plus a midpoint in each bracket, produce the same floats as before. Those values are where any accidental integer division would show up.